Three gameplay problems need fixing. After the passenger cutscene the fire truck stays frozen: physics no longer acts on it once the controls come back. If the player pauses and resumes within half a second, time still slows down later and the interstitial wait still runs, even though the game is no longer paused. Pressing Next after finishing the last level moves the selected level past the end, so opening level selection afterwards breaks. The truck should respond to physics when control returns, a quick resume should cancel the pending pause effects, and the last level should stay selected.

When a passenger cutscene starts outside `incutscene`, the code sets the truck's Rigidbody to kinematic so physics cannot push it while the passengers walk over. The comment there says neither branch ever sets it back. The natural place to restore it is the routine that returns the controls, which already re-enables `timerBg`, the gameplay buttons and `vehicleControls`. I will set `isKinematic` back to false there. I will do it before the `incutscene` branch, so the truck is never left frozen whichever path ran. A test should wait briefly after the passengers start walking out, then assert that the FireTruck's Rigidbody is not kinematic.

The pause handler starts `delayedTimeScaler_Pause` by passing the enumerator directly, and resume never stops it. So a resume within the half-second delay leaves the coroutine free to slow time afterwards. Stopping a coroutine that was started from an enumerator needs that same enumerator or a stored handle. The simplest fix is to start it by name and call `StopCoroutine` with the same name in resume, before `Time.timeScale` goes back to 1. The name-based stop only matches coroutines that were started by name, so the start call must change too. The `LevelTaskHandler` fill coroutine has the same mismatch, because it calls `StopCoroutine` on a fresh enumerator. I am moving it to names in the same way.

For Next, the guard `selectedLevel_Prefs < totalLevels.Length` still lets the last level increment `Selected_level` by one. Tightening the bound to `totalLevels.Length - 1` keeps the last level selected. A test should complete level 12, press Next, and assert that `Selected_level` is still 12. It should then open level selection and check that no exception is logged. Separately, the menu's lock loop should be clamped to `level.Length`, because `unlockLevel` can exceed the array length.